The player test suite covers movement and vitals, but it has nothing on what the player picks up or uses in the world. A regression in pickups, item spawners, use-key switches, paid gates, lifts, timed powerups or ability unlocks would go unnoticed. I want end-to-end tests in which the player walks or presses keys in the test world and the results are checked. Those results are inventory and vitals changes, HUD prompts and icons, save-data entries, gates opening, the lift moving, powerup timers counting down, and micro-missiles loading and firing. Each test should also finish with no logged errors.

Right now the player tests stop at vitals. Pickups, interactables, powerups and augments are only exercised indirectly, if at all. I want them driven the way a player drives them: placed at a station, holding W to walk into things, tapping F to use, holding R for the missile ability. The test world has to contain those things at known spots. So the scene builder needs stations such as StationPickups, StationSpawner, StationSwitch, StationPurchase, StationLift, StationPowerups and StationUnlock, with the objects laid out at fixed distances ahead. The lift in the world tests gets renamed to "ScriptLift", probably so the new lift doesn't clash with GameObject.Find("Lift").

For pickups, one walk down the row should show every effect together. I damage the player by 40 first so the stimpack has room to heal. Then I check health at 85, armor at 25, shells up by 8, the Uzis unlocked and selected, the blue key held with its HUD icon lit, and zhen at 25. I also check that the tape and tech chip are recorded in UserPersistentData, that the special-pickup text mentions the tech chip, and that "PICKED UP UZIS" appears among the upper prompts. Every pickup object must be gone afterwards. The spawner test checks that the spawned AmmoShells(Clone) exists and disappears when taken. Taking it must fire the linked trigger, which makes SpawnerRewardDoor appear.

For interaction, the edge cases matter. Tapping F out of range must do nothing, and the interact prompt must show when the player is in range and clear once the switch is used. For the $100 purchase I give 60 zhen first. The attempt should fail, play the switch's AudioSource, leave the gate standing and keep the zhen. Adding 60 more should open it and leave 20. For the lift I check that the player is above 5 m partway through the ride and back at 1 m once it returns.

The powerup test needs to pin down timing. God mode must block 50 damage, and the HUD timer must read "30" and then "20" after ten seconds. Picking up fury must end god mode at once rather than stacking. When fury expires, the timer text and icon must clear, and damage must land again.

For augments, pressing R before the unlock must not switch to the MicroMissileLauncher. After walking through the unlock trigger, the augment must be active and the loader UI shown. To prove it was saved, I zero the in-memory left-arm slot and call LoadAll_Core; it should come back as 1. Holding R for a few frames should then set microMissileActive and select the launcher, and releasing it should clear the flag.

The supporting scene work has to land with these tests. The console needs a consoleInput field, and the restart windows need baseWindow and activateOnDeactivate set and must start inactive, probably so nothing throws during setup. Every test asserts an empty Errors(), so any of those gaps would fail the test.